The data exchange fixture and the device data fixture each set up the device synchronization module's (024) discovery service by hand. That setup includes a reflection call that registers the internal DeviceDiscoveryService, plus file-loader registrations for the device detection settings and the Algo3i settings. The two copies already differ in order and in how they qualify names, so they can drift further apart. The test projects should register this the same way the program does, from a single place, so that both fixtures stay in step.

Right now DataExchangeFixture registers LoadFileConfigurationService for Algo3IConfigurationSetting and for DeviceDetectionConfiguration using fully qualified names. It then uses reflection to call TryRegisterTypeAsSingleton, because DeviceDiscoveryService is internal to the DeviceSynchronization assembly. DeviceDataFixture does the same three things in a different order and with using directives instead. The reflection is needed because the module's own registration touches WPF, so the fixtures cannot call it. The duplication is the actual problem. Anyone who changes the type name string or adds a setting has to find both copies.

I'll move the three registrations into an internal static helper in the shared test namespace. It takes the ITypeRegistrationService and the TypeRegistrationParameter array, and each fixture passes in its own FileNameParameters(), since the file-name parameters are specific to each fixture. I'll keep the reflection approach instead of looking for a public registration entry point, because the module's registration class is the thing that pulls in WPF. The `GetType(..., true)` call still fails loudly if the type is renamed. Only the order changes for DataExchangeFixture: discovery first, then detection, then Algo3i. That should be fine because these are TryRegister calls on separate interfaces, though it probably deserves a quick check. After the move, DeviceDataFixture no longer needs the DeviceSynchronization, Model, Discovery and Algo3I.Contracts.Model usings. The helper needs the Configuration and IoC contract namespaces, and the shared file has to be compiled into both test projects.

The existing tests that resolve IProvideDeviceDiscoveryService through either fixture already pin this down. They should still resolve the discovery service and its Algo3i dependency without WPF being loaded.